The grid-move code uses vague or misleading local names such as anchor/grid, a/b and srcGrid/targetGrid, and single-letter constructor parameters. This makes it hard to tell which square is the drag source and which role is which. Rename them so the code reads correctly, with no change in behaviour.

In AttackStage, the block that moves the first occupied player grid into the first empty keep grid stores them in locals called anchor and grid. Neither name says which is the board square and which is the keep square. Then grid.OnGridEnter(anchor) reads backwards. The same confusion runs through the grid classes. In BattleGrid and KeepGrid, OnGridEnter names `this` srcGrid and the passed-in grid targetGrid, but the passed-in grid is where the role is dragged from. The roles are just a and b, and constructors take g and k. I'll rename the AttackStage locals to boardGrid and keepGrid.

In the grid classes I'll drop the srcGrid/targetGrid aliases and use `this` and grid directly. I'll rename the roles to dragged and own, and the constructor parameters to grid and key. The Chinese step comments need rewording to match. This is a pure rename, so the order of OnItemExit, CreatCard and OnItemInit must stay exactly as it is. A test should pin down that swap, move-to-empty, keep-full sell and SellGrid card creation behave exactly as before.